The spreadsheet import code for review, inspection and fee types uses bare magic numbers. It writes 1 into handler and process-state keys to mean "blank, user cleared this", and it checks an access lookup result against the raw message code 2934002. The same numbers are repeated across several import classes and nothing says what they mean. The sentinels and message codes should be referred to by clear, shared names so readers can understand the intent and a single value can be changed in one place. Import behaviour must stay exactly as it is.

The row loader currently stamps `HandlerKey = 1` on `AddOnConditionFormula` and `AssignmentGroupFormula` when their display names trim to empty. When a process-state code cell is an empty string, it sets `ProcessStateKey = 1` and clears `Code`. The later `ProcessStateKey` cell is then applied only when the key is not 1 and the cell is non-empty. On the access side, a result code of 2934002 combined with a zero parent id sends the loader into the "code unchanged but access item missing" branch. Every one of these is an unnamed literal. The comments beside them explain "a key of 1" by hand, and a sibling inspection-type loader and a fee-type access updater repeat the same numbers, with 2934002 written there as a long.

I want to swap the literals for named constants: `Lookup.RULE_Blank_Key` for the rule handler, `Lookup.PROCESSSTATE_Blank_Key` for process state, and `CDRMessages.InspectionTypeAccessDescriptionNotFound` for the access message. I'm keeping the two blank keys separate even if both equal 1, because they are different lookup tables and could diverge. I'm also reusing the message catalogue instead of adding a local constant, so every caller compares against one definition. The constants have to hold exactly 1 and 2934002, or behaviour changes. I still need to check that they exist with those values and that the int/long comparison compiles the same way.

Order sensitivity stays as it is. A blank code cell only protects the key if its column comes before the key column. This is a pure rename, so a test should load rows with blank formulas, a blank process-state code, and a missing access group, and confirm the resulting keys and branches match what the loader produces today.